Printed invoices and kitchen tickets need to show each line's product code, and invoice lines need their line ID. The print job mapping currently reads these values from the wrong members of the transaction's detail items, so printed sales lines cannot be trusted.

When the print job is built, each entry of transaction.transactionDetails is copied into a TransactionDetails row. PCode goes into ProductCode and td_id goes into TD_ID. The kitchen loop over kottransactionDetails also fills ProductCode from PCode. The detail items apparently expose the product code as code and the line ID as td_tid, so PCode and td_id are the wrong members to read. The fix is to read code and td_tid. I could add PCode and td_id aliases on the source detail class instead, but that would duplicate fields just to suit the printer, so I will point the mapping at the real members.

The invoice layout prints td.ProductCode before the product name, so a wrong source here shows up directly on paper. I still need to check how the KOT loop fills TD_ID, and whether anything else reads PCode or td_id. A test should build a Transaction with known code and td_tid values in both detail lists, build the print job, and check that ProductCode and TD_ID in PrintDetails carry those values.